The test map only covers levels 1–3, one bonus level and a single card minigame. The collector's view only holds level 46. As a result, most level scenes and minigames are never reached from the map in tests.

The map tests should match a fuller map. The standard view should have levels 1–6 and a minigame after each of levels 1–5. The collector's view should have level 46 and the tournament. The completion counter should reflect the six standard levels.

Every level and minigame should be proven to open from its map button once the level before it is won. This keeps broken level wiring from going unnoticed.

Right now these map tests assume three standard levels. The completion text reads "1/3", and the collector's-view test unlocks the switch by winning levels 1, 2 and 3. The last assertion checks the minigame with the hard-coded number 62. The map builder is being widened to six standard levels and to minigames for cards, shooting, battleships, race and potions, each gated on one of levels 1–5. The collector's view gains the tournament next to level 46, and the last standard button becomes level 6. Each of these expectations has to move with that.

The counter becomes "1/6". Since the last standard level is now level 6, unlocking the collector's view probably needs levels 1 through 6 won. I'll build that with Enumerable.Range(1, 6) instead of listing six Won calls by hand. The minigame check should use MinigameScenes.Cards rather than 62, so the test follows the constant and not a literal.

The larger gap is that nothing checks every map button actually reaches its scene. I'll add one test that puts all the numbers into a single distinct list: LevelScene.Numbers, the five minigame constants, 46 and MinigameScenes.Tournament. It saves a profile with all of them won, then for each one starts the map, clicks the right button and waits until the active scene is "Level_" plus the number. It also asserts that the scene has root objects, so an empty registered scene doesn't pass. Collector's entries need the switch-view button clicked first and live under content_ce rather than content_se. The failure message carries the level number so a single broken entry is easy to spot. Host.Reset between iterations keeps each run independent.

Distinct matters because LevelScene.Numbers may already overlap with some minigame or collector numbers. I'll also pin the gating itself. With levels 1–3 won, the battleships button (gated on level 3) should be open, and race (gated on level 4) should not yet be shown. This depends on every level scene being registered with the host at startup, not registered per test, and on the minigame scenes returning to the map. Those pieces need checking elsewhere. The run limit of 1000 steps at 0.05 is generous on purpose, because some scenes go through loading first.